When a control's owner calls its Draw() directly, outside the normal tree render, the control paints in the wrong place and at the wrong scale. DrawOffset and DrawScale only hold useful values while the tree is being rendered. Outside that, they keep whatever the last tree pass left behind, or their defaults. A control drawn on its own should draw at its own Location and display scale, so that owner-driven drawing lines up with the rest of the UI.

Today DrawOffset and DrawScale are plain auto-properties. They are assigned inside the tree render method, which works out the offset from DisplayArea relative to the origin, divided by originScale. When Draw() is invoked by an owner instead of through that render pass, the properties still hold stale values from the last tree pass, or (0,0) and a scale of 1 if no pass has set them. So the control draws relative to the wrong surface. I could have every owner set these values before calling Draw(). But the setters are private, and callers should not need to know about surfaces.

Instead I track whether the tree render is running with a _rendering flag. I set it at the start of the render entry point and clear it in a finally block, so an exception cannot leave it stuck. The existing body moves into a private RenderTree method. While _rendering is true the getters return the stored values. Otherwise DrawOffset returns Area.X and Area.Y rounded to a Point, and DrawScale returns DisplayScale. The early-return visibility check stays outside the flag. One edge case probably needs a look: nested renders of children do not clear the parent's flag when they finish, since each control has its own flag. Tests should check that a standalone Draw uses the rounded Area location and DisplayScale, and that the tree render uses the computed values.